The features model refers to the app-wide list of supported features by the bare name AppContext. That name can resolve to the wrong type or become ambiguous as other types are added around this namespace. The model should always reach the application's own context, with unchanged behaviour for feature filtering and supported-feature checks.

Today the model uses the short name AppContext in three places. Features intersects AllFeatures with AppContext.SupportedFeatures. The key check asks whether any supported feature has a matching ResourceKey. A comment near the event wiring names the same list. Equality of FeatureStatus is by ResourceKey, so the intersect keeps only supported features. I want none of this logic to change. The risk is name lookup: if a type or namespace named AppContext becomes visible in or around ElvaTo.Models, the bare name probably stops binding to ElvaTo.AppContext, or the build fails on an ambiguous reference.

I could add a using alias or rename the type. A rename touches every caller, and an alias is easy to lose. Writing ElvaTo.AppContext in full is local and explicit, so I update both uses and the comment so it names the same fully qualified type. A test should pin that Features still returns only the supported subset of AllFeatures, and that the key check is true for supported resource keys and false for others, even before any service is set up.